Changing the equipment group on a row in the produced or processed waste grid sometimes updates the wrong item once the user has sorted or grouped the grid. The waste code ends up on a different position than the one the user is editing. Separately, when source positions are settled against target positions, one target can be handled twice. That can zero an entry that should not be zeroed and inflate the removed total. Edits should always land on the row the user selected, and each target should be counted only once during settlement.

In both double-click handlers, after the equipment group changes, the code looks up the `KEZSEiE_GrupaSprzetu` by Oid. It then writes `Rodzaj` and `RodzajOdpadu` into `_model.PozycjeDocelowe` or `_model.PozycjeZrodlowe`, indexed by the grid view's `FocusedRowHandle`. The existing comments already admit the flaw. A row handle equals a collection index only while the grid shows the collection in its own order, unsorted and ungrouped. Once the user sorts, the handle points at some other item. Once the user groups, the handle can even belong to a group row. Either way the default waste code ends up on the wrong record.

The method already has `pozycja` in scope, which is probably the focused row's object. I will assign the two fields on it directly instead of indexing back into the model list. That removes any dependence on display order. I could translate the row handle into a data source index instead, but that keeps an indirection for no gain when the object is already at hand. After the assignment, `RefreshData` and the re-invoked double-click stay as they are. I still need to confirm that `pozycja` is the very instance held in the model collections and not a copy, or the edit will not reach the model.

The settlement loop has a separate problem. It subtracts from the first matching target, `czyIstniejeZMagazynem[0]`. It then builds `czyIstnieje`, the targets with the same `Rodzaj` and a non-null `OutputId`, takes the first one, zeroes it, and adds its former value to `usunietaWartosc`. If `czyIstniejeZMagazynem[0]` also meets those conditions, it can show up again in `czyIstnieje`. Then the item just reduced is zeroed and counted a second time. I will exclude that item from `czyIstnieje` by reference. I need to check that `czyIstniejeZMagazynem` is non-empty whenever this line runs, because indexing `[0]` inside the lambda would throw on an empty list. If the list can be empty, the exclusion needs a guard.

A test should sort the grid so that the display order differs from the collection order, change the group on a row, and check that only that object gets the new code. A grouped grid deserves the same check. For settlement, the test should set up one target that matches both lists and confirm it is not zeroed twice and that `usunietaWartosc` adds its value only once. It should also cover a second distinct target of the same `Rodzaj`, which must still be zeroed.